The "All movies" sidebar entry and its click handler refer to the movie browsing screen through the fixed ViewMode enum. Movie browsing should become a view exported under a string view-mode key like other composable views, so selecting and recognising it works through composition rather than a hard-coded enum member.

Right now MovieAllSidebarItem builds its ViewModelProxy from ViewMode.MovieBrowsing, and OnClick compares MainView.ViewMode against that enum value before calling TrySelectView with it. The movie browsing screen is being moved to a view model exported with ExportViewModel("MainViewMode.MovieBrowsing"), so the sidebar item has to name the view by that same string. Otherwise the proxy, the current-mode check and the selection would still point at the enum entry and would not resolve to the exported view model.

I switch all three uses to the literal "MainViewMode.MovieBrowsing", matching the context-menu ids that are already strings in this class. TVShowAllSidebarItem gets the same treatment with "MainViewMode.TVShowBrowsing". The string has to match the export attribute exactly, because a typo would silently break navigation. Whether the enum member can be dropped, and whether MainView.ViewMode and TrySelectView already accept strings everywhere, still needs a look. A test should click the item while another mode is active and assert that the movie view gets selected. It should also click it while already in movie browsing and assert that nothing is reselected.